On a first run, when no settings file exists yet, the default display settings are written to the file, but the resolution and windowed-mode state in memory are left unset. They should match the saved defaults from the start, so the game behaves consistently before any reload.

Right now CreateSettingsFile fills the DisplaySettings dictionary with the current display index, the values of Screen.currentResolution and windowed mode set to true, then calls Save. Its comment says outright that CurrentResolution and IsWindowed are not set there. So after a first launch those fields probably keep their default values until something reads the file. Code that relies on them in that session gets values that disagree with what was just written.

The simplest fix is to set CurrentResolution to Screen.currentResolution and IsWindowed to true inside CreateSettingsFile, next to the dictionary entries, and to update the comment. I could call ReadSettingsFile after saving instead, but that means parsing strings I only just built, for no gain. I should check whether Save reads those fields. If it does, they must be set before the call. A test should start with no settings file and check that CurrentResolution and IsWindowed match the stored D_ values once creation finishes.